The media views, now in a new partial part of App, need a few App members to be easier to use. Callers should be able to load a file, check a media item's rights and open a media item by double-click without spelling out the usual arguments every time. The two shared icons, biclear and biquitter, should also be usable where a bitmap image is needed, not just a generic image source.

Today loadFile requires mode and fl, autoriseMediaItems requires message, and handleDoubleClick requires mode. The new media-view code calls these often, and it almost always passes the same values: mode 0, logging on, message shown, mode 0. So I am giving those parameters defaults: mode = 0 and fl = true for loadFile, message = true for autoriseMediaItems, and mode = 0 for handleDoubleClick. Existing callers pass every argument, so their behaviour should not change. I still need to check for overloads that could become ambiguous. If App's members are reached by reflection, that code needs a look too.

biclear and biquitter are declared as ImageSource. The new code probably needs BitmapImage members, such as the pixel size. Casting at each use would be noisy, so I am changing the field type to BitmapImage. Anything that assigns them must now give a BitmapImage, so I must check every place they are set. Reads are unaffected, because BitmapImage is still an ImageSource. Tests should check that calling each method with only its required arguments behaves like passing 0 and true explicitly, and that the icons load as BitmapImage.